The coin story button ("Povestea monedei") in the manual screen misbehaves. Pressing it again while the story plays, or after an earlier playthrough, does not restart it from the first clip. Sometimes clips play out of order. Closing the manual can still let the pending narration chain fire afterwards. Pressing the button should always restart the story cleanly from clip one, and closing the manual should silence narration for good.

Right now PlayPovesteaMonedei stops the audio source, swaps soundArray to povesteaMonedei and calls PlayManualSound, but it leaves playIndex alone. That index is reset only when the manual screen opens, so a second press resumes from wherever the counter stands. The other cause is the chain itself: PlayManualSound schedules ManualSoundFinished with Invoke after the clip's length. Stopping the audio source does not cancel that call, so an earlier chain keeps ticking next to the new one and advances the index twice. The existing comment relies on soundPlaying to stop it, but the restart path never clears that flag.

I'll call CancelInvoke and set playIndex to zero in PlayPovesteaMonedei. I'll also call CancelInvoke in the close-manual path next to soundPlaying = false, so no late ManualSoundFinished survives the close. Cancelling is simpler and more reliable than adding more flag checks inside ManualSoundFinished. The comments on playIndex and on the Invoke call need to match the new behaviour. A test should check three things: a restart partway through gives clips 1, 2, 3 and then 1 to 5 in order; a replay after the story finishes starts at clip 1; and after closing mid-story, no more sounds are heard.